The GUI drawing code is full of redundant explicit casts, such as (float) on integer screen sizes and literals. These make simple layout calls hard to read and maintain. The code should be cleaned up so it reads naturally, with on-screen behaviour exactly unchanged.

In OnGUI, the version label and the centred box build each Rect by casting every argument to float. That includes plain literals like 5, 200, 20 and 190, and integer expressions like Screen.width - 60 and (Screen.height - 150) / 2. Unity's Rect takes floats, and C# converts int to float implicitly, so none of these casts are needed. The noise hides the layout arithmetic. I'll drop the casts and keep each expression as it is.

The only subtle point is integer division. (Screen.height - 150) / 2 was already computed in int before the cast, so leaving it as int and letting it widen afterwards gives the same truncated value. I won't turn it into float division. The same cleanup probably applies to other GUI classes such as Counter and ExclusiveScores, which should get it together. A check should confirm that the label and box land at the same pixel positions as before.